Picking a saved layout from the layout menu fails to load it whenever the menu item's displayed text differs from the layout's file name. The file path is built from the visible caption instead of the listed file name. Selecting any listed layout should load its saved file reliably.

In layoutFileMenu_Click the handler takes the clicked ToolStripMenuItem's Text as the layout name. That value goes into layoutPersistor.CurDisplay.CurrentLayoutName and then into GetLayoutFileDir, which adds the ".lyt" extension to form the path. The existing comment already admits that the item's Name holds the listed file name. So a caption that differs from the file name yields a path to a file that probably doesn't exist, and the layout isn't found. The fix is to read Name instead of Text and to reword the comment to match.

Reading Name leaves the caption free to be whatever reads best. The other route, forcing captions to equal file names, would be fragile. Side effects to keep in mind: the "already in use" early-return check and CurrentLayoutName now compare file names, not captions. Other code that sets or reads CurrentLayoutName probably needs a look to confirm it also uses file names. A test should build an item whose Text differs from its Name and check that the path built uses the Name.